After Log Off, when a different user logs on in the same process, the settings still resolve through the first user's slice. The next user should read settings through their own slice, keyed by their department and user, so that the settings match whoever is logged on.

On logon the handler creates a NorthwindSettingsAccessor only when SettingsAccessor.Instance is null. If an accessor already exists, it returns early. That means every later logon in the process skips the part below that builds the current slice from the user's department and the user itself. So after Log Off and a logon as "bob" of department "D2", CurrentSlice still belongs to the earlier user. The early return is the cause. The accessor can stay shared, but the slice has to be rebuilt on each logon.

I'll create the accessor when it is missing and keep it when it is a NorthwindSettingsAccessor. Either way I fall through to set the slice. I won't drop the check entirely, because an accessor made by another module should keep its own slice, so in that case I still return. The existing cast to InheritedUser still throws for other user types, and I leave that unchanged. The test should log off, log on as bob, and assert that CurrentSlice is a NorthwindSettingsInheritedUser whose parent department has code "D2".